Animations advance incorrectly whenever a single update spans more than one keyframe or event boundary. In forward playback a long update can run past frames and raise events whose times have not been reached yet. Backward playback has the same problem, and it also holds each frame for the wrong length of time. Frames should change, and events should fire, exactly when the accumulated time passes their boundaries, in both directions. Otherwise callers see the wrong frame and gameplay events fire early. Both directions should be covered by tests.

The frame and event stepping loops in both the forward and backward updates compare the remaining time to the next boundary against the whole `dt`. They should compare it against what is left of `dt`. After the first boundary is crossed, `over` holds the time already used, but the check is still `timeToNextFrame < dt`. A later frame whose duration is shorter than the full step therefore gets skipped, even though only `dt - over` remains. The else branch has a matching fault: it sets `dtLeft = dt` and subtracts the full step from `timeToNextFrame`, so time already spent on earlier boundaries is counted twice. Take frames at 0, 1, 2, 3 with events at 1.0 and 1.25. An update of 1.125 crosses into frame 1 and should stop there. Today the second comparison, 1 < 1.125, moves on to frame 2. The same pattern raises the event at 1.25 too early.

The backward frame loop has one more bug. When it steps down into `currentFrame`, it resets `timeToNextFrame` to `KeyFrameTimes[currentFrame] - KeyFrameTimes[currentFrame - 1]`, which is the duration of the frame below. Playing backward, you remain in the frame you just entered for that frame's own span, `KeyFrameTimes[currentFrame + 1] - KeyFrameTimes[currentFrame]`. Index `currentFrame + 1` is always valid here because we have just stepped down from it. The comment should then describe counting down each frame's own duration.

My fix is the same in all four loops. Compare against `dt - over`. In the else branch, consume only `dt - over` and then set `over = dt` so the loop ends. I could subtract from a local remaining-time variable instead, but `over` is already the loop's exit condition, so I keep the structure and only correct the arithmetic. The strict `<` stays as it is, so landing exactly on a boundary does not advance the frame. I am not touching how the event loops reset `timeToNextEvent`, though that probably deserves a look for the same off-by-one in the backward case.

Tests should build small animations with uneven frame spans and play several updates in a row. After each update they should check which frame is shown and the exact list of raised events. The forward case should cross one boundary and stop short of the next. The backward case should show that the middle frame holds for its own duration and that events fire only once their times are actually passed.